Map markers are all placed at the same fixed anchor, so the current-location symbol and the outline-drawing handles sit off their coordinates, while station pins should point with their bottom tip. Each kind of marker needs to be able to say where its image sits relative to its position.

Today the map renderer has no per-marker information about which point of the image should land on the coordinate. Every marker is drawn the same way, which only suits some marker kinds. I'm putting an anchor on the marker contract: CurrentLocationMarker and DesignPoint use Center, and DeviceMarker uses Bottom. Because the contract now requires the member, this Nitro map marker class must implement it too. I'm giving it MarkerAnchor.Default, meaning it asks for no special placement, and I'm not claiming a new anchor for it.

I'm also adding an alias that pins Location to the web model type. The existing Location usage probably becomes ambiguous once the marker types in UI.Map are involved, and the alias keeps it pointing to the web model. Other implementers of the marker interface need the same member. The renderers still need a look so they turn each anchor value into the right image offset. A test should check the anchor that each marker type reports and how the renderer maps Default, Center and Bottom.